The Delete button in the position edit dialog for material provision (Materialbeistellung) does not reliably remove the position from the document's list. The dialog edits a copy of the position, and that copy is what gets passed to the delete command. Deleting from the dialog should remove the real list entry, the same way it should in the other position dialogs.

Today Delte_Click in MaterialbeistellungPositionBearbeiten passes this.vModel.Item to deleteCommand.ExecuteIfEnabled and then closes with DialogResult false. The view model wraps the dialog's own copy of the position, not the instance held in the caller's collection. A delete command that removes by reference probably finds nothing to remove, or acts on an object the list never contained. The allOtherItems collection is already handed to the constructor, which passes it to the view model. I will keep it in a field and, on delete, look up the entry whose ID matches vModel.Item.ID using FindItem.

I match on ID rather than re-deriving the item from the view model because ID is what links the copy to the original. The Lieferschein, Bestellung and Angebot dialogs get the same treatment so all of them behave alike. The Lieferschein dialog is the odd one: it currently passes DataContext, the view model itself, on a Task.Run that nobody awaits. That needs to become a synchronous call on the UI thread. One edge case: a position that is new and not yet in the list. FindItem presumably returns null there, and whether ExecuteIfEnabled and the command cope with a null parameter still needs a look. A test should check that clicking Delete removes the original list instance, and that the dialog still closes with false.